The language-generation code is hard to read and maintain. It is full of numbered temporaries such as templist1…templist17 that exist only to call one method on an array element. It wraps every loop in extra counter scaffolding (foriterandN, fortimevariableN) and keeps variables that are assigned but never used. This makes it slow to follow what a loop does, especially the symbol retry loop. Clean this file up so the loops and list operations read plainly, without changing behaviour. Generated languages and status messages should come out exactly as before.

Right now eight loops in this file have the same shape: a braced block that declares foriterandN and fortimevariableN = 1, then a for loop over foriterandN up to some bound. Every access to an element of FixString or wordsym goes through a one-shot local (templist1, templist6, templist9 and so on) that is cast, assigned, used once and dropped. The Split results for the friendly name get the same treatment, and so does the final status message, which copies ct into a double called templist17. The counter for SYMBOL lines is called templist5, which hides its meaning. The comment beside it already has to explain that it is the 1-based index of the latest entry in Symbols. Splitword also keeps a loopx that only copies fixx before the loop starts.

None of this is a bug as such. It is a readability problem. The retry logic in the symbol loop is the clearest case. On rejection it does foriterand5--, so the same symbol is tried again, and it removes the FixCV and Prefix entries it just added. Under that name you can barely see it. So I'll declare ordinary loop variables in the for headers, with names that say what they count: fix, n, symbol, length. I'll cast and call inline, for example ((Collections.StringList)FixString.GetValue(1)).Add(...). I'll rename templist5 to symbolcount and drop the unused locals. The other files in this sweep get the same treatment: redundant == true comparisons, always-true flag variables and dead temporaries go away there too. This keeps the style consistent.

I could go further and pull the four near-identical fits/reject branches into a helper, or replace the 1-based loops with 0-based ones. I don't want to do either here. Both change structure or indexing, and the point is a change that is easy to check line against line. The collections are 1-based (Item(1), GetValue(1), RemoveAt(Count)), so the bounds stay exactly as they are: 1 to 2, 1 to 4096, 1 to Words.Count, 1 to Symbols.Count, 1 to 50, 1 to allprint.Count.

There are a few things to be careful about. C# lets the body of a for loop assign to its loop variable, so symbol-- still works as the retry step once symbol is declared in the header. I'm reusing n in several sibling loops, which is fine only if no local named n sits in an enclosing scope of the same method. That still needs a look when it compiles, and the same goes for length, symbol and fix. Removing loopx in Splitword does not touch Loopx, which differs in case and is used in the status text. For ct.ToString(), I need to confirm ct's type. If it is already a double, nothing changes. If it is an integer, the text matches the old double formatting for whole numbers of ordinary size, so the status line should read the same. The Split results keep .GetValue(1), so the friendly name still takes the same part of the field.

The order of MathLibrary.Math.Random calls must not move. Output depends on that sequence, and inlining the casts or removing temporaries does not reorder any call. The division by Words.Count when the word file is empty stays as it is. This cleanup is not the place to change it, and I'll leave that comment alone.

For testing, the strongest check is to generate languages with a fixed random seed, if the runtime allows seeding, and compare the written T_WORD and TRANSLATION lines with output from before the cleanup. Beyond that, a test should pin down three things. FixString lists 1 and 2, FixCV and Prefix must all end up with Symbols.Count entries after rejections, because the retry decrement still has to work. Each wordsym list must receive the right symbolcount value. Every syllnum drawn later must stay between 1 and Prefix.Count, so the "dissimilar values" alert never fires.